The pub and jail behind the map's adventure door are only half working. Opening the jail never asks the server for its rooms, so the page stays stale. The pub ignores which pub was asked for and never fetches its heroes. A pub that is not open yet gives the player no hint. The gift, hire and release buttons are not covered by tests. I want both pages to behave as the server expects. The jail should load its rooms once and let a prisoner be hired or freed. Each pub should list its heroes or show its tip. Host-run tests should pin all of this down so it stays working.

Today UI012's OnShow handles the jail page (page 2) by setting the status and clearing hasRefreshed. It then calls JailSys.RefreshJailData(false) with whatever rooms it already holds. Nothing asks the server, and there is no handler for 3-50 in NetMsgTable. Any other page marks the pub opened and calls RefreshPubData directly, so the pub kind is never used and 3-21 is never sent from here. The refresh path re-shows the page with a bare 1 or 2.

So the UI side gets several changes. The jail page should call JailSys.OpenJailUI, which sends 3-50. A new RecMsg_Open reads the count, then each room's lock state, prisoner word and freed flag, and refreshes the page. The pub page should go through a per-kind entry point. It shows GetPubWarriorTip when CheckPubFlag fails, and otherwise sets nowKind and asks 3-21 before RefreshPubData. OnGift, OnHire and OnRelease become handlers the buttons can reach. The obvious alternative for the jail is to keep letting OnShow always ask. But the answer itself re-shows the page, so that loops. That is why the re-show passes a 9999 marker that only redraws. This is exactly what the test must catch.

In this test class I need two helpers. OpenAdventureDoor taps UI002's active-doors button, waits for UI114, switches to its adventure tab, and finds the door by its Title line in the Show output. It then taps that door's Click. CloseDoors shuts UI012 and then UI114 with their own close buttons, and waits until both are gone and UI002 is visible. It taps only what is actually open, so a test that fails partway can still clean up in its finally block.

For the pub test, 3-21 is asked once per login, and the world map may already have asked it. So I read PubSys.isNeedRefresh before opening the door and assert that 3-21 was printed exactly when it was needed. The list should show rows 0 and 1 but not 2. Choosing the first hero should show "10/100" as his feeling. Pub 102 is not open yet: tapping it must show the Hillside tip and send nothing. The login's bag probably holds none of the hero's favourite gifts. In that case the gift button must send neither 3-21 nor 3-22. I mark the printed log first so those negative checks only look at what came after.

For the jail test, opening the door must print a 3-50 with no body. The room list should show a prisoner in room 0, room 1 without a lock, an add icon on room 2 and a lock on room 3. Hiring with no prisoner chosen must not raise UI001. Choosing room 0 and hiring raises the "Hire" inquiry. Confirming it should send 3-52 with room byte 00 and show the prize on UI006. Freeing room 1 should send 3-53 with 01 and end in a message about Plum wine.

At the end I assert that only one 3-50 went out over the whole run. That pins the no-loop behaviour of the 9999 redraw and of the refreshes after each decision. The finally block closes UI006 if a failure left it open, then closes the doors.